Saving test results is broken in several ways. Each new result seems to wipe the results already saved in that test type's file. Working out the next test number for an exercise does not work either: the lookup reads the wrong file and the wrong element path, and its "max" query is not valid XPath 1.0. Separately, reading a single value returns text even when nothing matches. I want results to build up across runs, test numbers to count up per exercise, and missing values to come back as empty.

Today, `AddTestResult` calls `CreateEmptyXML(fileName, "TestResults")` every time before it loads the document. That most likely overwrites the file each run, so only the latest result survives. The numbering routine is wrong in several ways. It passes `fileName` to `GetMaxValue` without replacing the "XXX" placeholder. It queries a `Results` root when the file's root is `TestResults`. It also filters on `exerciseNrBase0`, a doubled, zero-padded value, probably not the `exerciseNr` that gets stored. Even with a correct path, `GetMaxValue` wraps the command in `max(...)`, which XPath 1.0 does not have, so compiling it should throw. The single-value getter calls `MoveNext()` and then tests `node.Current != null`. But `Current` is still the context node when nothing matched, so a miss returns some unrelated text instead of "".

My plan: resolve the file name with `testType` the same way `AddTestResult` does. Create the file only if it does not exist yet, in both places. Point the query at `TestResults/Exercise[@exerciseNr = ...]/TestResult/@test` using `exerciseNr`. In `GetMaxValue` I compile just the command, select the nodes, and take the largest `ValueAsDouble` with LINQ. I use `DefaultIfEmpty(double.NaN)` so the existing NaN→0 branch still handles a file with no results. For the getter, `CurrentPosition > 0` tells whether `MoveNext` actually landed on a match. I still need to check that `AddTestResult` really writes `exerciseNr` in the form the new filter compares against.

Tests should cover these cases. Adding two results keeps both. The first test number on a fresh file, and on an exercise with no results, starts from 0 (plus the increment). The next number is one above the current highest. The single-value getter returns "" when nothing matches.